The issuance search list and its record count don't agree. The list is filtered on the for_is flag and the date range but ignores the id. The count is filtered on the id and the dates but ignores for_is. Paging and "N records" totals can therefore be wrong whenever either filter is set. Both calls should apply the same criteria so the count always matches the list.

Today GetList sends @for_is from issuanceCriteria.mForIs and leaves @id out. It adds @start_date and @end_date only when they differ from DateTime.MinValue, so an unset date leaves that side of the range open. SelectCountForGetList sends @record_count as output, @id from mId, and the same conditional dates, but no @for_is. A comment even states that the two are filtered on different terms. That split is the bug: a caller pages through a list whose total reflects another filter set. I'll make both calls send the union of the filters: for_is, id and the conditional dates. I won't drop id from the count, because the criteria carries mId and a caller setting it expects it honoured. The same fix is going into the other search classes, so the pattern stays consistent. I'll replace the misleading comment.

Edge cases: mId is sent unconditionally, so when it is probably zero or unset, the stored procedure has to treat that as "no filter." I still need to check that, and also that the list procedure accepts an @id parameter at all. A test should run list and count with each combination of for_is, id and date bounds and assert that the count equals the list length.